When the config panel switches to the "raw" view, the hex editor reports itself visible, but on Mono its window does not appear inside the config control. It stays with a hidden parent. The editor should appear on screen within the panel like any other child control, and a test should prove this.

The hex editor measures character width from a two-character sample. It needs a handle to call GetPositionFromCharIndex, and Mono does not create one on demand, so the measuring code calls CreateHandle when none exists. That handle is made before the editor is added to the config control. Mono apparently keeps it attached away from the parent the editor gets later. So Visible is true, but the window is not really inside the panel. My fix is to remember whether the measuring code made the handle itself and to call DestroyHandle once it has restored the text and selection. The handle is then created again under its real parent. If the handle already existed, the code must not touch it.

In the config test I want to check the real on-screen position, not Visible. After selecting "raw", the editor's PointToScreen(Point.Empty) should fall inside the control's RectangleToScreen(ClientRectangle). That needs System.Drawing.